The storage keys for the music, sound-effects and vibration toggles sit in a static class named just `C`, so every call site reads as an unexplained one-letter reference. Give that class a descriptive name and update all uses so behaviour stays the same.

ProviderSound reads `C.SETTINGS_MUSIC_ENABLED` or `C.SETTING_SOUND_EFFECTS_ENABLED` to decide whether PlayMusic or a sound effect may play. ResumeMusic checks the music key the same way. ProviderVibration, MainMenuManager's first-run defaults, the Scenes toggle setup and the tests also reference `C`. The class only holds the three settings keys, so I'm renaming it to SettingKeys, which says what it is. I'm not keeping a `C` alias, so nothing has to stay in sync. The string values such as "SETTINGS_MUSIC_ENABLED" stay exactly as they are, so anything already in ProviderStorage still resolves.

Every reference has to move in the same step or the build breaks. That covers ProviderSound, ProviderVibration, MainMenuManager, Scenes and JobTests. I should also search the wider project for stray `C.` uses. The existing tests already pin the behaviour: toggling by key name, default values on first run, and music, sound and vibration gating. Once they use the new class name, they should pass unchanged.